The exit promotion popup still compares the current language against GameData's language enum. Language type now belongs to LanguageMgr, whose LanguageType property returns LanguageMgr's own enum, so the popup's checks no longer line up with it. Korean players must still get the Korean art: the save button, the train promotion title and the temple promotion title. Other languages must keep the default art.

ExitPromotionPopupManager picks Korean sprites in three places: the save button ("ui_setting_save_kr"), the train title ("ui_exit_train_title_kr") and the temple title ("ui_exit_temple_title_kr"). Each check compares Singleton<LanguageMgr>.Instance.LanguageType with GameData.LANGUAGE_TYPE.KOR. LanguageMgr now defines LANGUAGE_TYPE with the values Korean and English, and LanguageType is typed with that enum. A comparison against GameData's enum is therefore a type mismatch. I could add a conversion or keep a parallel value on GameData, but that leaves two sources of truth for the language. Since LanguageMgr decides the language in AppLanguageType, the popup should compare directly against LanguageMgr.LANGUAGE_TYPE.Korean. The sprite logic itself stays as it is.

Other screens that still refer to GameData's language enum probably need the same change, and I need to search for them. A test should set the language through AppLanguageType and check the results. With "ko" or "ko-KR", the save button and whichever promotion title is shown (train or temple) should get the _kr sprites. With something like "en-US", none of them should.